Configuring an API endpoint whose type is an entity store format handler, such as a read-only entity API handler, fails today. Only types that implement IEndpoint can be used. Such handlers should be mountable at a configured path behind a securer, just as the Api endpoint is, so they can serve paged queries and items for the types they handle.

Right now CreateListener calls Activator.CreateInstance on the configured type and casts the result straight to IEndpoint. An IEntityStoreFormatHandler is not an endpoint, so that cast throws. I could make every handler implement IEndpoint itself, but that would put token reading, error handling and request-pointer lookup into each handler. I'll write one adapter instead. CreateListener creates the instance, checks whether it is an IEntityStoreFormatHandler, and wraps it if so. Anything else is cast to IEndpoint exactly as before, so existing endpoints behave the same. The adapter takes the token from the Authorization header. It reads the pointer from the security context. It returns path-not-found when the pointer's content type is one the handler does not serve.

The adapter depends on the pointer being set. That means SetRequestPointer must also recognise the adapter, not only Api, or the pointer is never authorized or filled in. A test should mount a read-only handler under a secured path. It should check that paged GETs and item GETs work and that writes are refused. The existing rest tests count FAQ items, and the new fixture seeds an extra item, so those counts need updating.